The main window of the Broadcast Clock Creator holds only a File menu with Close. There is no way to build a clock on it. A user cannot list a clock's segments, give each one an end time, or choose whether its time and pointer appear. They cannot add or remove segments, and they cannot see the clock as they edit it. The main window should offer that editing, a drawn clock next to it, and a way to open a separate preview. The menu bar should be styled to match. All new labels should follow the chosen language.

Right now frmMain's designer code creates a plain MenuStrip holding File and Close, at a client size of 984 by 661, and nothing else. The code-behind already keeps segmentsWork and segmentsSaved and a csLiveClock. Load seeds segmentsWork with two empty csSegmentWork entries, but nothing on screen shows or edits them. The need is a front end for data the form already manages.

For the editor I am using a DataGridView with four columns. The first is a combo for the segment name, with items filled from the distinct names in segmentsSaved. The second is a text column headed "End time (mm:ss)". I keep its internal name colStartTime even though the header says end time, which is a little awkward. The last two are combos with the items "N" and "Y" for display time and display pointer. I set AllowUserToAddRows and AllowUserToDeleteRows to false so rows come and go only through the + and − buttons. That keeps each grid row paired with its entry in segmentsWork. btnPlus appends a segment with both flags set to Y and adds a row. btnMinus returns early while segmentsWork.Count is below 2, so the base entry, which I read as the fixed 00:00 start, is never removed. In Load I replace the second hard-coded Add with a call to btnPlus_Click, so the first editable row exists from the start.

Combo cells bring two edge cases. A saved segment name may be missing from colSegment's items, which makes the grid raise errors. So openSavedSegments adds the name before it fills the row, and a DataError handler catches anything left over. Combo edits also only reach CellValueChanged once the cell is committed, so I handle CurrentCellDirtyStateChanged to commit straight away. The showingRow flag should keep CellValueChanged from writing back into segmentsWork while a row is being filled from code.

The drawing goes into a 600 by 600 pictureBox1 on the right of the grid. I make it public because other code, probably csLiveClock or the preview, needs to reach it. I widen the client area to 1114 by 648 and set StartPosition to Manual, because CountSizeOfForms places this form and the new preview window. For the menu I could set a renderer in code, but a MenuStrip subclass whose colour properties pass through to a ProfessionalColorTable lets the designer own the colours, such as GhostWhite, CornflowerBlue and the LightBlue to CadetBlue gradient. Swapping the field type means renaming menuStrip1 to customMenuStrip1 throughout InitializeComponent, including MainMenuStrip. Any code elsewhere that still uses menuStrip1 needs a look.

The header and button texts in the designer are fallbacks only. The language setup assigns each one from languageLocal. That means the res_ resource files probably need entries for btnPlus, btnMinus, btnShowClockPreview and the four column keys, or the labels come out empty. The new preview form, the CustomMenuStrip file and the System.Linq using have to land together with this change.

A test should check that after Load the grid has exactly segmentsWork.Count − 1 rows. It should check that each press of + and − keeps that relationship, and that − with only the base segment left changes nothing. It should also check that a segment whose name is not already listed shows without a DataError dialog, and that switching a Y/N combo updates the matching csSegmentWork at once and redraws the picture.